When a user unfollows a portable group and the network call to the server fails, the group is already gone from the local list and saved, but the server still lists the user as following it. The local and server states then disagree, and the user has no group left in the list to retry with. A failed unfollow should leave the local data alone, so the group stays in the list and a retry works. The close flow for owned groups has the same ordering and should behave the same way.

Right now the unfollow background step finds the group's pg_sn by index in usergroup_list. It calls DU_RemoveUserGroup and DU_Save, and only then calls GL_UnfollowPortableGroupWithNetwork. If that network call returns anything other than ERRORCODE_OK, we return with that error code. By then the local removal is already on disk. The existing comments even admit this: the group is gone locally while the server may still list it. The UI reports a failure, yet the list refresh no longer shows the group, so the user cannot try again.

My fix is to move the network call ahead of the local removal and save. If the server call fails, we return before touching arDataUsage, and the group stays in the list as the server still has it. I could instead keep the current order and add the entry back if the network call fails. But that means a second save, and it could fail in its own way. Calling the server first is simpler, and it leaves only one gap: the server succeeds but the local remove or save fails. That case is rare, it still returns an error, and the stale local entry probably clears on the next sync with the server. The strGroupSn lookup still happens first, and a missing group still returns ERRORCODE_Failed_Data.

The close flow in ARAP_FlowPortableGroupClose has the same order, so it gets the same reordering around GL_ClosePortableGroupWithNetwork, along with updated summaries and comments. A test should simulate a network failure and check three things: the error code comes back, the group remains in usergroup_list, and DU_Save is never called. On success, the group should be removed and saved.